The path to Config.ini is built separately in more than one place, once when the database settings load and again when the custom title text is read. I want one shared place for that path so every reader finds the same file and any future move only needs one edit.

Right now IniciarDefaultOptions in IniFile builds the path itself by combining My.Application.Info.DirectoryPath with "Config.ini". CargarTextoPersonalizado in ClientHelpers builds the same path again, which is also why that module imports System.IO. The two copies can drift apart. I'll put a small public function on IniFile that returns that combined path. I'll have IniciarDefaultOptions use it, and point CargarTextoPersonalizado at IniFile.ArchivoConfig() too, which lets ClientHelpers drop its System.IO import. A shared field set once would also work, but a function avoids any question of initialization order when the title text is read before or without the database options loading.

Behaviour should stay identical: the same directory and the same file name, and missing keys still fall back to "". Other code may still build the path inline, so I'll search the project for "Config.ini". In the harness I'll also tidy the schema-batch splitting so it goes through TdsServer.SchemaBatches instead of a local Regex, and remove the Regex import that no longer has a use. A test should check that the function returns the path beside the program and that the server and title settings still load from it.